UfoManager has some needless clutter. When it sets the UFO sprites, it first copies the `active` or `unactive` sprite into a temporary local that serves no purpose. `CanTeleportFrom` picks a `targetUfo` that it never reads. The file should be tidied so each method says only what it does, with no change to how the teleporters look or behave.

In the sprite update, if either platform's down side has a `Ufo`, both `activeUfo` and `waitingUfo` get the `unactive` sprite. Otherwise both get `active`. Each branch first stores the field in a local (`unactiveSprite` or `activeSprite`) and then assigns that local twice. The local only renames the field, so I can assign `active` and `unactive` directly. The branch condition and the comment stay as they are.

In `CanTeleportFrom`, the short `i` picks `ufo1` or `ufo2`. Each branch also sets `targetUfo` to the other UFO, but the method only returns whether the chosen UFO's `Collider2D` is touching the player's collider. `targetUfo` is never read. I'll drop it and keep the `i == 1` selection as it is. The teleport destination is probably worked out somewhere else that reads `ufo1` and `ufo2` directly; I'll check that before relying on it.

Nothing else in this file depends on these locals. A test should confirm that both UFOs show `unactive` when either platform's down side has a `Ufo` and `active` otherwise, and that `CanTeleportFrom(1)` and `CanTeleportFrom(2)` still report contact with `ufo1` and `ufo2` respectively.